The test suites that need Xamarin.Forms each set it up in their own way. The phone tests set it up in a private helper. The import manager tests repeat the same steps inline and also build the App. The two copies have already drifted apart: only the import tests point ZENRATRO_BASE_URL at a closed address. I want a single way to set Forms up for tests so that every suite gets the same environment.

Right now this test class has a private InitForms. It creates a Documents folder under _home, sets HOME to _home, and runs Forms.Init with a new MainActivity on a separate thread, which it then joins. ImportManagerTests does the same in its constructor. It also sets ZENRATRO_BASE_URL to BuiltProgram.ClosedUrl, and it constructs App on that same thread after Forms.Init. So the file-helper and thumbnail tests here run without the closed base URL, while the import tests run with it.

I'm moving the setup onto the existing InProcessPhone static class as InitForms(home, then). It does the folder, HOME, the closed base URL, and Forms.Init on the thread, then calls the optional action on that same thread. I'm using a callback instead of having callers construct App after the join, because App has to be built on the thread that ran Forms.Init, the way the import constructor does it now. Here, the two call sites just pass _home, and the private method goes away. In the import tests, the System.Threading and ZenraTro.Droid usings are no longer needed. The existing file-helper path and thumbnail assertions should still pass, now with the closed URL also set.